The account and settings tests in the prineRix test suite carry job numbers J1 to J8 at the front of every test method name, and again in the class summary. Those numbers mean nothing to anyone reading a test runner report or the code. They also make the names longer and add a numbering that has to be kept in order whenever tests are added or reordered. Each test name should describe only the behaviour it checks, and the class summary should describe what the class covers. No test behaviour should change.

Today AccountAndSettingsTests has eight Fact methods, each named with a job label and then a description, such as J1FirstRunRefusesGapsThenWritesTheUserFileAndShowsTheMenu up to J8AboutShowsProductVersionAndCompanyFromTheAssembly. The class summary begins with "Jobs J1-J8:" before listing accounts, login, customize, network, language and version from MainForm. The descriptive part of every name already says what the test proves. The prefix only ties the test to an ordering that nothing in the test depends on.

The prefix is noise. In a runner's output, tests are sorted and read by name, and a leading J-number pushes the meaningful part to the right. It also sorts J1 through J8 in string order, which hides nothing now but would put J10 before J2 if the list grew. That kind of numbering slowly drifts out of sync. Dropping it is the cleanest fix. Renumbering would keep the same upkeep cost, and moving the numbers into a trait or comment would keep a scheme that no one uses.

So I strip the Jn prefix from each of the eight method names and leave the rest of each name exactly as it is. The summary becomes "Accounts, login, customize, network, language and version, from MainForm." The bodies stay the same: the Harness.NewDataHome and Harness.Start calls, the Users helper calls, and the Station setup in the network test. The "---- jobs ----" section comment stays. It is only a loose divider from the helpers section and carries no number.

The edge cases are mostly about names colliding or being referenced elsewhere. After the prefix is gone, the eight names are still different from one another. None of them clashes with a helper in the "---- helpers ----" section, though I should still check that. xUnit finds tests by the Fact attribute, not by name, so discovery does not change. Still, a CI filter, a run script or some documentation might select tests by the old J-prefixed names. That needs a look across the repository before I call this done, and it may be true of other test classes in the suite too. I am only changing this file, so any such filter would need updating separately.

There is no new behaviour to pin down. The proof is that the suite builds, that all eight tests are still discovered under their new names, and that they pass as before. It is also worth checking that the runner's listing now shows each test by its description alone.